The step counter misbehaves at two moments. When a level finishes, it can still change from the final count and start its low-steps warning pulse. When the opening count-up animation ends, it may not show the real remaining steps. Both moments should show the correct count.

RefreshStep already checks for EnumGameState.GameLevelFinish, but only around its first SetText. The branch after it runs whenever m_bHaveTweenedStep is true. That branch writes RemainStepCount into m_Label_StepCount again and then goes on to the warning pulse, so the finish-state guard above it does nothing. I will add the same state check to that branch's condition rather than return early from the method. That keeps the change small, and anything after the two branches that I have not yet checked stays reachable. The existing comment should also say that no pulse starts.

The count-up coroutine waits 0.02 seconds and then writes i on each pass. Whether the last value written equals endStep depends on the loop bounds, so the label probably can end one short. Before setting m_bHaveTweenedStep and restoring the label scale, I will write endStep explicitly. A test should pin two things. First, the label reads endStep when the tween finishes. Second, calling RefreshStep during GameLevelFinish leaves the label text unchanged and starts no pulse.